In a level's high-score list, the player's own row shows their name but not their Facebook picture, even when that picture is cached. Friends' rows do show theirs. The player's row should show their own cached picture, the same as friends' rows do.

FriendLevelData looks up the row's picture with Storage.LoadPicture(levelCompleted.FacebookId) for every row. For the player's own record it sets the name from User.Name, but it still takes the picture id from the LevelCompleted entry. Entries in User.Levels probably don't carry the player's Facebook id, so the lookup misses and no sprite is set. The fix is to pick the id the same way as the name. Keep levelCompleted.FacebookId as the default, and use User.FacebookID in the branch that checks User.Levels.Contains. Friends' rows are unaffected. It is simpler than filling FacebookId into the user's own records, and it matches how the name is chosen.

In the SocialTests high-score test, I log in and save a 7×7 texture under "10". That is probably the logged-in user's id, but I should check the test setup. The test then asserts that the player's row, Ann at index 1 (the one with maxScoreMark active), has a sprite 7 wide. That proves the picture came from the cache for the user's own row.